Object parts have no common way to check their data or report problems. Today a caller can only ask a part for its references, not whether its content is valid. Each part should be checkable and report issues to an output, with the default being valid.

This class in Jalnora.Architecture.Common.Objects is probably the part base, but that still needs a look. Its only overridable hook besides the existing members is GetPartReferences, which yields nothing by default. Nothing lets a caller ask a part whether its content is consistent, so any validation has to be hand-coded per part type. I will add a virtual ValidateData that takes the OutputMessages sink from Jalnora.Common.Diagnostics and returns true by default. Parts with rules override it to report problems and return false. I will also add a virtual Validate that calls ValidateData for now.

I split the two so that Validate stays the entry point callers use and can later check more than the data. Parts with rules then override only the data check. I am not making these abstract, because every existing part type would then need an override. A test should pin down that a plain part validates true and writes nothing to the output, and that an override returning false makes Validate return false.